The combat test drives abilities only through commands, so the mod ability bar drawn on the HUD is never exercised. Nothing checks that the bar sits where it should at the bottom of a 1920x1080 screen, or that a mouse click on a slot actually uses the ability in it. The test should cover both, so that the bar's placement and its click handling cannot quietly break.

The combat test runs a scripted list of typed commands against the game and then checks game.Output and game.Fought. Today "jab" is registered and used through commands and hooks, and its "used" count is asserted, but there is no ability that only a click can reach. So neither the bar's layout nor its input path is tested. To exercise both, the probe mod needs a second ability, "poke", whose Used hook counts "poke". It also needs a "combat.bar" command. That command finds the combat mod's part in Hud.ModParts, clicks the centre of the bar's last slot through the probe's mouse, and reports the bar's X and Y. The mouse also has to be advanced each frame from GameEvents.Update, so the click is delivered as real input and is not a direct call to the ability.

In the test I will insert "combat.bar" right after "works.accept Hero", so the hero and the bar exist before the click. The trailing waits give the click frames to land. I then assert two things: the output contains "bar at 910,958", and Fought records "poke = 1;". The exact count matters, because one click should use the ability once, not repeat it on later frames. The position is pinned as exact numbers on purpose, so any drift in layout shows up.